Opening the lucky box shop can fail because the chance manager's rolling tip list is never filled and stays null. Anything that reads the tips then hits a null reference. The screen should open cleanly and simply show no rolling tips when there are none.

In ChanceMgr, the listChanceRollTip field is declared without an initializer. Rolling tip parsing (ParseRollingTip) reads nothing, so the field is never assigned and stays null. The lucky box shop is moving back onto the old GUI: ChanceMgr2.Open now builds UI_Chance on GuiManager's canvas, and ChanceShopBase becomes a GuiScrollY_EX1 list. Because of that, old-GUI chance code that reads the tip list is probably reachable again, and it would fail on the null list.

I'll initialize the field to an empty list at its declaration. I prefer this to null checks in each reader, or to filling the list inside ParseRollingTip. One initializer covers every path, including the case where parsing is never called, and readers can just iterate or check Count. An empty list then means "no tips." I still need to check whether anything assigns null to the field later, or treats null as "not loaded." A test should construct the manager without any tip data and confirm the list is non-null and empty. It should also open the chance screen and confirm nothing throws.